The upgrade screen handles exactly four slots in two places: when reading and consuming slot contents for an upgrade, and in one-key put-in. If the number of upgrade slots changes, these loops go out of sync. Both should follow the manager's actual slot count.

Two loops in UpEquip walk the upgrade slots with a literal bound of 4. The first reads each non-empty slot through the manager from DataRead.getInstance().getUpEquipDataManager(), collects the id, and clears the slot so the equipment is consumed before the animation ends. The second is OneKeyPutIn, which fills empty slots from getOneEquip and stops at the first one it can't fill. The manager owns the slots, but this class hard-codes how many there are. A different count would mean slots that are never consumed or filled, or out-of-range calls to isEmpty and getUpSoltsValue.

I'll bound both loops by UpEquipDataManager.upSlotsCount, a static on the manager, so there is one source of truth. I still need to confirm it exists with the expected value and stays in step with the slot storage. I'll also search the class for other uses of 4 tied to slots. Behaviour should be unchanged while the count is four. A test should check that consuming clears every slot and that one-key put-in fills up to the count.